In the private cloud view, selecting items in the file list has no effect on which operations are offered. Delete, cut and paste cannot act on what the user picks. The operation bar and the context menu should follow the list's selection, so these actions apply to the items the user chose.

Right now the private view's code-behind only exposes dependency properties such as RefreshUploadingTrigger. Nothing reports list selection to the view model. On the other side, the delete, cut and paste commands read their targets from context.GetSelectedItems(), and the view model rebuilds its operations when FileSystemContext.SelectionService raises SelectionChanged. So the missing piece is a bridge from the ListBox's SelectionChanged to the FileSystemContext. I'll add a handler that takes the PrivateViewModel from DataContext and returns if there isn't one. For each removed FileSystemItem it calls Deselect, and for each added one it calls Select(item, true). I apply removals first so a swap doesn't briefly leave stale items in the selection. Because the handler is an async void event handler, exceptions inside it can't be observed by the caller, and each await can interleave with further selection events.

I filter with OfType<FileSystemItem> so any non-item entries are skipped. The XAML needs a look, and the list's SelectionChanged must be wired to this handler. I'm reading the second argument to Select as additive multi-select, though that's an inference worth confirming. A test should check that after select, deselect and multi-select in the list, GetSelectedItems matches the UI selection and BarOperations refreshes.